The magnet classes are indented with tabs while we want four-space indentation. MagnetController, MagnetBehavior, HintMagnet and MagnetMaker are among them. Mixed indentation makes these files render differently depending on the editor. It also makes later diffs noisy, because any touched line tends to flip between styles. Please convert these files to four-space indentation, and drop any leftover unused using directives you come across. Behaviour, public members, comments and layout apart from the leading whitespace must stay exactly as they are. This is a pure cleanup that makes future functional changes easier to review.

MagnetController is a small MonoBehaviour. It holds three public fields: Behavior, Geometry and contents. In Awake it fills Behavior from GetComponent<MagnetBehavior>() when nothing set it, and derives Geometry by casting Behavior to MagnetGeometry. It forwards the size properties to Geometry, reports transitState by casting Geometry to InterfaceElement (falling back to IDLE), and pushes the GrayedOut flag onto its contents in OnContentsAssigned. Every line of its body is indented with tabs. So is the body of MagnetBehavior, HintMagnet and MagnetMaker, and all of them sit beside code that is meant to use four spaces.

Nothing is broken functionally. The need is readability and reviewability. Tab-indented files look different across editors. When someone edits one line with spaces configured, the file ends up with mixed indentation, and later reviews become harder than they should be. Doing the conversion as its own step, on the whole group of magnet files at once, keeps later behavioural changes to these classes free of whitespace noise.

I convert each leading tab to four spaces and leave everything else alone. That includes brace placement, such as the K&R-style braces on textContents and transitState next to the Allman-style braces on methods, and the one-line property getters. It also includes the doc comments and the odd spacing inside parentheses in HintMagnet such as "if( mSink == null )". Reformatting those would be tempting, but it would turn a mechanical change into a style debate and make the change impossible to verify at a glance. Running a full formatter over the files has the same problem.

The edge cases are lines with tabs mixed in after the leading indentation, and continuation lines inside doc comments. Both still need to come out aligned at multiples of four, so I check the multi-line summaries in MagnetController and MagnetMaker after conversion. In MagnetMaker, using System.Collections.Generic is probably unused. I remove it only if the file still compiles without it, since the later part of that file needs a look for any List or Dictionary use. Other magnet-related files not in this group may still use tabs and could be handled the same way.

There is no new behaviour to test. Comparing old and new with whitespace ignored should show no difference beyond the dropped using directive. The project must still compile, and the existing scenes and prefabs that carry MagnetController and HintMagnet should behave as before. In particular, Awake should still resolve Behavior and Geometry on prefab-built magnets, and grayed-out state should still reach the contents.